The suite drives many levels through their real input paths, but Level8 (toys into shadows), Level9 (rabbit stump pattern), Level11 (shop, then pay with coins) and Level12 (fill in the clock, then set times) have no coverage. A regression in drag matching, in how wrong answers are refused, in coin payment or in clock-hand rotation would go unnoticed until someone plays through by hand. I want each of these levels played start to finish. A wrong move should be checked once to confirm it is refused, and progress should be shown to advance only when a round is truly complete.

The test class already plays earlier levels by opening a level with a setup callback, then pushing drags, clicks and waits through the TestKit helpers until Ended. It uses OpenLevel, DragTo, Click, Run, Until, Frames, and F<T> to read private fields. These four levels fit the same pattern, so I follow it and add no new machinery. The setup callback trims each level's object lists to the count the test actually uses, wires up the tags or numbers that a real scene would hold, and adds any components the logic expects. Examples are the DOTweenAnimation on the shop and pay panels, the Rotate on rotClock, and the Image on each number drag. Whether each component is really needed is something I still have to confirm against the level code.

For Level8 the rounds need 3, 4, 6, 9 and 12 matches. I read the active shadow's private selfTag. On the first drop of each round I drag a toy with a different tag and assert the shadow stays active. Then I drag the matching toy. Across every placement in a round the progress fill must not move. After the round it must be greater. That catches a level that rewards partial rounds or accepts a wrong toy.

Level9 needs me to wait on the level. When a top stump is missing, I wait until some active down stump reports moveComplete. When none is missing, I wait for progress or the end. The correct shape comes from curRandList at the hole's index. The first pick is deliberately wrong. After about 5.5 seconds the fill must be unchanged and the hole still empty. After that I always pick the right stump. If no suitable stump is on offer yet, I just wait and loop. The test ends by asserting full progress.

Level11 combines a shop and a pay panel. Each round I buy the three cheapest tools and call PayMoveComplete directly, then read needGold. I trim the coins to 1, 2, 5 and 10, parented to goldPanel, and pay greedily with the largest coin that still fits. Rounds 1 to 3 drop on goldDrop and rounds 4 and 5 on slotGold, so both drop targets are covered. In the first round, once less than 10 is owed, I drag the 10 coin and expect curGold to stay where it was, since a coin worth more than what is left must not be taken. Progress must not change until the payment is complete.

Level12 first checks that exactly four numbers are missing from the clock face. A wrong number must not make a slot report isIn. After all four are placed, it drops the minute hand, asserts progress is still zero, and then drops the hour hand. For the later rounds I build timeNumList so that hour h maps to (450 − 30h) mod 360. I then drive Rotate's begin, drag and end handlers with a pointer placed at an angle around the clock. A pointer 90 degrees off must leave progress alone, and the correct angle must advance it.

The risky parts are timing and fixtures. The waits and timeouts follow the level animations, so they may need tuning if the tweens differ. The trimmed list ranges assume specific prefab sizes, which I should check against each level's prefab.